When a resource is removed from a booking occurrence, the cancellation emails to resource managers do not name the resource that was removed. Every email names the booking's first resource type instead. With more than one resource type, a manager can be told the wrong resource was cancelled. The same wrong name shows up in the error text logged when the email fails. Each cancellation email, and its failure message, should name the resource it is actually about.

In the method that sends resource-type cancellation mails, both sending branches build the description the same way. They use ReservaAntigua.RESERVA_TIPO_RECURSO.First().TIPO_RECURSO.DESC_TIPO_RECURSO and pass it to ComponeMailResponsableTipoRecursoCancelacion. The existing comment admits this ignores RepTipoRec, which is the resource type the loop is handling. So whenever the booking has more than one type, the body names whichever type happens to be first.

The existing comment also notes a failure mode. If ReservaAntigua has no RESERVA_TIPO_RECURSO, First throws. The inner catch then calls First again while formatting CancelacionRecursoReservaResponsable, so it throws too and the error falls to the outer catch.

The fix is to read the description from RepTipoRec.TIPO_RECURSO.DESC_TIPO_RECURSO in both sending branches and in the inner error message. I don't want to rework the loop or look the type up another way, because RepTipoRec is already the right record at each of these points. This also removes the dependence on ReservaAntigua having a first element. Once that dependence is gone, the explanatory comments are wrong and should go, with a short note in their place.

The test should build a booking with two resource types. It adds a "Pantalla" type, assigns Eva as its manager on room 2, and attaches it to the reservation alongside the booking's existing setup. It then calls EnviaMailResponsableTipoRecursoCancelacion for repetition 1, passing only the type-2 entries. It reads the last three captured mails, pairing each recipient with the "Recurso cancelado" name. The test pins the expected pairs as Jefe–Pantalla, Tecnico–Proyector and Eva–Pantalla, so that no mail carries a name that doesn't belong to it.